The code that maps output configuration between the raw controller block and the on-screen model tests the output type against bare 0 and 1. These numbers stand for "wired/local" and "wireless", but that meaning lives only in comments. The view models repeat the same literals and a hard-coded 8 for the number of outputs per module. Readers should be able to see from the code which kind of output each branch handles, and these values should be defined once and shared.

Right now TypeOut is taken from bit 1 of outPack. In both the read path and the Put path, a value of 0 sends the output through the module-index and OutInModul branch. In that branch the zero-based module index is shown one-based, and on Put the text goes back through int.Parse minus one. A value of 1 sends it through the wireless-address branch, where address 0 is shown as "Нет". The two view models compute a flat output index as LocationSecondIndex + (item − 1) * 8. So the meanings of 0, 1 and 8 exist only in comments, repeated in several places. I'll add an OutType enum with Local and Wireless members. I'll compare against (int)OutType.Local and (int)OutType.Wireless instead of turning TypeOut itself into the enum type. That keeps the bit extraction and anything bound to TypeOut as they are.

The enum values have to match the bit exactly: Local = 0, Wireless = 1. I'll also add Const.MaxOutInMod = 8 so the view-model index math uses the same per-module count. The behaviour must not change. A test should check that a raw outPack with bit 1 clear still round-trips the module index, and that one with bit 1 set still maps wireless address 0 to "Нет" and back. It should also check that module item "2" with second index 3 still gives index 11.